Two things are wrong on the tracks. Going back to the last checkpoint requires a loaded rewarded video, but the video is never shown: the car is put back at once, so the ad is skipped. It should play first and the car should return when it finishes. Players with ads disabled should still return at once. Also, on the quarry level, once a run has finished, Restart starts a run that can never finish again, so no result screen appears and the end task does not advance a second time.

Today UI_Controller.LastCP checks that ads are disabled or that AdmobAdsController has a rewarded video loaded, then moves the car straight back. Nothing shows the video, so the gate on it means nothing. The fix is to show the rewarded ad and return the car from a handler on AdsManager's AdsFinished event, unhooking it when it fires. The ads-disabled path calls the same code directly. Under test, the car is therefore no longer back right after the LastCP call. The existing checkpoint tests in this class assert the car position after LastCP with little or no wait. The fall test waits 0.5 seconds, which is probably too short for the ad flow, and the quarry test does not wait at all. Both need a longer wait, 2.5 seconds, before their asserts. RaceTests gets a test that checks the log for the rewarded-video line during that wait. It reuses Logged from here, so Logged has to become internal instead of private.

The second bug is in GenerateController. Its comment says Finish runs once, and Restart resets countBlock but leaves isFinish set, so the distance check never fires after a restart. I reset isFinish in Restart next to countBlock and update the comment. That makes a finish happen once per run, not once per session.

The new quarry test should drive to the finish and check that the result panel is up. It then restarts, waits briefly, and checks that the panel is hidden. It drives to the finish again and checks that the panel is back with "Finish!" as the end reason, and that level_4EndTaskprogress now reads 2, proving both finishes counted.